The cluster-size calculation appears twice in this file, and each copy keeps two float temporaries, _xSizeF and _ySizeF, that are used only to be cast straight to int. That makes the code longer and harder to read than it needs to be. I want both places tidied so the integer cluster dimensions come from one clear step, with identical results.

In both blocks, after reading creator.clusterSize into _clusterSize, the code computes Mathf.Floor of creator.width divided by (creator.width / _clusterSize). It stores that in a float, _xSizeF, and then casts it to int for _xSize, and it does the same for height, _ySizeF and _ySize. The float variables are not used anywhere else, so they add nothing. I plan to wrap the Mathf.Floor call in the int cast directly. This keeps the same arithmetic and the same truncation, so _xSize and _ySize get exactly the values they get today, and the _xStep, _yStep and _c logic that follows is untouched.

The floor-of-a-division expression looks like it reduces to roughly the cluster size. Rewriting it could change results through float rounding or a zero width or height, so I leave it as it is. Any change to that math is a separate decision that needs its own check. I apply the same edit to both copies so they stay identical. A test only needs to confirm that the cluster dimensions for a few width, height and clusterSize combinations match the current output.